Each channel's camera object today carries only its video input and its media naming. Zoom, focus and exposure, the LED lamp and strobe, the laser, and the devices on the two auxiliary ports are not reachable per channel. Nothing makes sure those controls talk to the camera the channel is actually streaming from. Per-channel camera control is wanted: each channel should hold its own controls, and once its input starts, commands should go to the host in the input's RTSP address. Otherwise, with several cameras, commands may reach the wrong device.

Right now RayfinService takes a RayfinRTSPInputVM and a RayfinFileVM and exposes them. Nothing ties a RayfinIPService, which RestHelper uses to reach the camera, to the address the input streams from. Any control VM built on a RestHelper would send to whatever address was set up elsewhere. With one camera per channel that is wrong. The control VMs (RayfinControlVM, LEDSettingsVM, LaserSettingsVM, and two AuxDevicesVM for ports 0 and 1) all take a RestHelper, so RayfinService is the natural place to group them and to own the address wiring.

I'll have the constructor take those parts plus the channel's RayfinIPService. It subscribes to the input's IsStartedChanged event. When the input starts, it parses RTSPAddress as an absolute Uri and, if the host is a literal IP, writes it into the IP service. I choose to update the IP service on start rather than pass an address to each VM. This way every RestHelper sharing that IP service follows along with no changes to the VMs. Edge cases: a stop (started false) leaves the last address in place. A malformed address, or a host name that is not a literal IP, changes nothing. The event argument is compared with `== true`, so a null value is also ignored. Resolving host names is left out for now.

Every place that builds RayfinService must change, including the grid tests that now construct the full set of parts, and probably the DI or composition code. A test should start an input whose RTSPAddress holds a known IP and check that the shared RayfinIPService now holds that IP. It should also check that a host-name address or a stop leaves the IP unchanged.